The status library's software-version line should come only from the services layer. Today it reaches into the root SyvaZo namespace just to format the list-form version, which ties it to the full client. That formatting should live in the services layer, and the output should not change.

The software version comes from CiIdentity_4. When it equals 4444, the list form is used, and the code formats CiIdentity_15_19.ToArray() through ControllerIdentityContainer.BuildVersionString. That static call is the only reason the file imports the root SyvaZo namespace. Any other value is read as thousandths and formatted with "F3", so 1234 gives "1.234".

I plan to move the version formatting into a small static helper, ControllerIdentityVersions, probably in SyvaZo.Services. Then the existing SyvaZo.Services import covers it and the using SyvaZo line can go. I'm not pulling the container type along, because this code only needs a pure formatting function, not the connection state. Other code seems to be dropping SyvaZo-level aliases in the same way.

I still need to confirm that nothing else in this file depends on the root namespace. The existing caveat stays as it is: CiIdentity_15_19 must be set in the 4444 case, or ToArray throws. A test should check that the 4444 list form produces exactly the old string, and that 1234 still gives "1.234".